The asset depreciation class no longer builds against the current shared libraries. Its checks on whether a dataset is empty still use the old result names of the connector's true/false/error enum. Its lookup of the asset transaction type also asks for a sort order that does not match what the parameter manager offers now. The class should compile again and keep its behaviour. Loading a depreciation record, summing depreciation, checking whether an asset has depreciation and posting the matching asset transaction must still handle "no data", "data found" and "error" as they do today.

In this class, every read of a dataset goes through typConnection.dbcConnector.DatasetIsEmpty and then a Select Case on the result. There are three arms. The "true" arm means no data: the populate functions exit early, and CheckAMS_HasDepreciation does nothing. The "false" arm means data was found: the row at lRow is read into the object, or CheckAMS_HasDepreciation becomes True. The "error" arm passes GetErrorException to chlHandler.Err_Handler as Critical. The cases are currently written as DBTrue, DBFalse and DBError on DBConnector.TrueFalseErrorType.

The companion edits use a mix of names for this enum, such as ErrorState, FalseValue, Shared_Error, No_DBConnector_Error, IsEmpty and NotEmpty. They are all converging on True, False and Error. The enum now probably exposes exactly those three members, so DBTrue, DBFalse and DBError no longer resolve. I will rename each case in place and keep each arm's meaning: True is the empty case, False is the populated case, Error is the reported failure. VB lets a keyword follow a dot when it is a qualified member, so the new names should need no brackets. I will still confirm this in the compiler. I am not restructuring the Select Case blocks or mapping the result to a Boolean. Keeping the three arms visible keeps the error arm distinct and matches the shape of the other Select Case callers.

The second break is in the asset transaction insert. There, lTranTypeID comes from GetParamID("ASSET_TRANSACTION_TYPE", SearchParam_Types.Code, CStr(4), ...) with SearchParam_SortByTypes.Order. Elsewhere most of the parameter lookups are settling on SearchParam_SortByTypes.ID. I will switch this call to ID as well. This one deserves more care than the enum renames, because a sort key can change which row is returned. If only one ASSET_TRANSACTION_TYPE parameter has Code "4", the result is the same. If there are several, the first by ID may differ from the first by the old ordering. I should check the parameter data to make sure the code is unique.

The edge cases inside the arms stay exactly as they are. lRow must index an existing row; if it goes past the end, the indexer throws, the outer Catch reports it, and the object comes back empty. In Populate_SumDepreciation, the three sum fields are read only when LastDeprDate is not null. CheckAMS_HasDepreciation keeps its filter on GLYearID > 0. In the insert path, the asset transaction insert runs only if the depreciation insert succeeded, and a False from either insert skips the commit. None of that logic needs to change.

The same renames are needed wherever else in the project the old TrueFalseErrorType or sort-by names are still used. The companion edits show several of these being fixed alongside this class. After changing this file I should search the rest of the solution for leftover old member names, because any one of them will keep the build failing.

Tests should pin down the three outcomes for each function. An empty dataset gives an unpopulated object, or False from CheckAMS_HasDepreciation. A populated dataset fills the fields from the row at lRow, or returns True. An error result reaches Err_Handler and does not throw out. A further test should check that the transaction type lookup returns the ID of the parameter whose Code is 4, and that the asset transaction row written during depreciation carries that type ID.